When a second cloud-mask switch is requested while one is still in progress, the global cloud mask runs only the first caller's callbacks, so the later request's callbacks are lost. Every request should get its turn and its callbacks should fire, one switch after another.

At present, OnStartMask adds each incoming CloudMaskArg to _pendingArgs and drives the mask from there. The mask itself only honours the callbacks of whoever started it. A request that arrives mid-switch is still appended to _pendingArgs, but its callbacks are never invoked. Flows that fire a mask request back to back, probably including the tutorial sequence that now dispatches a fake march team list before the first PvE, end up stuck waiting on a callback that never comes.

My fix is to hold a separate _queuedArgs list. If _pendingArgs is non-empty when a request arrives, it goes there and nothing else happens. At the end of the completion handler, after the listener cleanup, I check whether _pendingArgs has drained and, if so, pop the head of _queuedArgs and feed it back through OnStartMask. That keeps FIFO order and reuses the normal start path instead of duplicating it. A null arg is still dropped before any queueing. A test should fire two requests back to back and check that both sets of callbacks run, in order, and that the second starts only after the first ends.